The example runner cannot exercise the terrain's airdrops between the lead ships: the scene it builds never sets the terrain's item-dropping flag, so item rain never happens in a run. It should be possible to choose from the command line whether airdrops are on, with them off by default.

Today the Build path in Level wires the terrain's pmesh, pGenerator and pItems, but leaves dropItem at its default, probably false. The terrain's update now calls RainingItems only when dropItem is set, so nothing the runner builds can trigger airdrops. The program side is getting a --drop 0|1 option that defaults to 0. It needs somewhere to put the choice before Level.Register and LoadLevelNow run, and the level has no parameter channel, so I'm adding a public static bool on Level, in the same spirit as its other statics. Build then copies it onto the terrain next to pItems.

A static is a simple choice, but it persists across reloads. That is acceptable because Program sets it before it loads the level. Edge case: --drop values other than 0 or 1 still count as on, since the program checks drop != 0. A test should run with --drop 1 and check that items appear, and run with the default and check that none do.